When a new song is added, its score IDs are not always one above the highest existing score ID. With hard score IDs like 9 and 12, the new song can get 10 and collide with an existing entry. It should follow the numerically highest ID.

Right now `songscore` takes `Max` over the raw `Score_ID_Hard` values and only then runs `Convert.ToInt32` on the result. Those values are probably strings read from the CSV, so the comparison is by text: "9" beats "12", and the new song starts at 10. The song uses songscore, songscore+1 and songscore+2, so a wrong start can land all three on IDs that already exist. I'll convert each value inside the selector so `Max` compares numbers. I won't pad the strings or sort them separately, because the one-line change inside the selector is enough. The score maximum still covers every song, including the reserved IDs of 998 and up that the `songid` calculation skips.

A test should build a table whose hard score IDs are 9, 12, 10 and 11. The text maximum and the numeric maximum differ there. It should check that the new row ends with 13, 14 and 15, and that the new song ID is 6, skipping 998 and 999.